The ShootingStar coroutine uses names that do not say what they hold. rotTL and rotBR are really the start and end facing directions of the star. The emitter loops reuse the variable r, the same name the renderer loops use. Readers have to work out the meaning from the Slerp call. Rename these so the code reads clearly. The star's visible behaviour must not change. This is part of a wider readability cleanup across the scripts.

The coroutine first hides the renderers. It then picks two random vectors. rotTL is near straight up, with a y of 1 and small x and z offsets. rotBR is horizontal, with a y of 0 and x and z each in -1 to 1. It sets transformC.forward to the first, shows the renderers and turns emit on for every ParticleEmitter. For lengthOfLife seconds it slerps forward from the first vector to the second, then turns emit off and starts Wait. The names rotTL and rotBR suggest rotations or corners, but both values are direction vectors passed to forward and Vector3.Slerp. So I'll call them startDirection and endDirection, which matches the existing comment about turning from near straight up toward horizontal. The emitter loops declare r as well. That compiles, because each foreach has its own scope, but it reads as if it were the renderer variable, so I'll name it emitter.

I'm keeping this a pure rename. The random ranges, the Slerp fraction and the enable/disable order stay exactly as they are. I'm not switching to Quaternions or typed component arrays, because that would go past a readability pass. Since behaviour is unchanged, a test only needs to confirm the script compiles. On spawn, the star should still start pointing roughly upward and end horizontal after lengthOfLife, with emitters on during the flight and off afterwards.